When an unhandled exception happens before any level data has loaded, the crash handler in GameManager itself throws while building its log message. The original error never reaches analytics. The report should always be sent, even when there is no current level.

The unhandled-exception callback builds its analytics message with string.Format. One of the arguments it passes is CurrentLevelData.TotalAttempts. If the exception fires early, such as during startup or on a menu screen before a level is selected, CurrentLevelData is probably still null. Reading TotalAttempts then throws a NullReferenceException inside the handler. That means LogAnalyticsEvent is never reached, and the crash we most want to see is the one that gets lost. CurrentLevelID and UserUniqueHash are passed straight through as values, so they are not the failing access.

I'll guard only that one member access, using a null check that falls back to 0 attempts. I'm not wrapping the whole handler in try/catch, because that would hide other failures and still drop the message. Using 0 keeps the message format unchanged for whatever parses it downstream. A test should raise an exception while CurrentLevelData is null and check that LogAnalyticsEvent still receives a message showing "TotalAttempts: 0".